On the meeting approval document, the box beside "批准会见时间" shows the eighth CaseReason field, which is case text (such as "核实证据材料") instead of a time. It should show the meeting date from MeetingText, formatted as a year, month and day, so the printed approval is correct.

The value box next to the "批准会见时间" label is filled with pubfun.underline(pzhhjcg[7], 11). CaseReason, split into pzhhjcg, has no time field at all. Index 7 is just a piece of case text, so the form prints wording where a date belongs. One date on hand is the meeting date in MeetingText. Its pzhhjzw[2], pzhhjzw[3] and pzhhjzw[4] are year, month and day. Parts two to four already print these after "会见开始时间". I will build the same 年/月/日 string and pass it through the same underline call at 11 points. Font, size, position and box width all stay as they are. The box's vertical offset still counts chunks of pzhhjcg[7] at width 14. That governs how far the rows above push it down, so I leave it alone. I will also update the comment to explain where the date comes from.

A test should build a MeetingApprovalDocument whose CaseReason and MeetingText both have enough fields. It should save it through DocumentRunner and check that the line after "批准会见时间" is exactly "2025年01月15日". That test fails today because the line holds case text.